The menu bar builds its items with permission models looked up by bare numeric IDs (5, 17, 48, 10, 2, 61, 63, 60). Nothing at the call site says which permission each number means. A typo or a shifted ID would silently guard the wrong action. The same numbers recur in toolbars, wizards and context menus. I want every permission lookup to use a named permission that reads like what it guards, such as "create report" or "new data source". Each item must resolve to exactly the same permission model it does today, so what users can see and do stays unchanged.

Today every permission-guarded item in this menu code gets its guard the same way. It calls SgMainModel.MainModel.PermissionModelManager.GetModelByID with an integer literal and casts the result to SgPermissionModel. The "Reporte" item under "Nuevo" uses 5. "Fuente de datos" uses 17, "Usuario" uses 48, the private-copy item uses 10, "Guardar como público" uses 2, the cube-download item uses 61, "Importar reportes" uses 63, and the task-history item in the help menu uses 60. The code itself gives no hint of what these numbers stand for. You only learn the mapping by checking the permission data.

The deeper problem is duplication. The same literal 5 also guards the new-report toolbar button, the "Reporte" entry in the tree's add menu, and the "create report immediately" checkbox in the report-book wizard. The literal 17 appears again in the toolbar and in the data-source config panel. If anyone mistypes one of these, the guard still compiles and runs, and nobody notices. The same happens if the IDs are ever renumbered.

I will reference a named enum, SgClUserRolePermissionManager.Permission, cast to int at each call site. I considered two alternatives. One was to add per-file constants or local helpers, which would just spread the naming around. The other was to change GetModelByID to accept the enum directly. That would ripple into the generic model manager, which is keyed by int for all model types, so I keep the int signature. Putting the enum on SgClUserRolePermissionManager fits because that class already owns the UserHasPermission check. It makes the class the single place that knows the permission catalogue.

The edge case that matters is value fidelity. Each enum member must carry exactly the integer it replaces: ReportBookCreateReport = 5, DataSourceNew = 17, AdministrationUserNew = 48, ReportBookCloneToPrivateReport = 10, ReportBookPublish = 2, ReportBookShowCubeDownload = 61, ReportBookImport = 63, and TaskShowHistory = 60. The other sites need ReportBookOpen = 4, ReportBookOpenReport = 14, ReportBookCreateFolder = 8 and ReportBookCreate = 1. If one member is off by one, a menu item silently picks up another permission. It might get disabled, or it might become available to a role that should not have it. The edition checks around the data-source, user, public-copy and import items stay exactly as they are. Only the argument to GetModelByID changes.

Several other files need the same treatment: the toolbar, the tree context menu and double-click handling, both report-book wizard panels, and the data-source config panel. Files that do not yet import Minevan.Rentalin.Client.Managers need that using directive. I still need to confirm whether this menu file already has it, since it will not compile without one. I should also search the rest of the client for any remaining GetModelByID calls with literals, so the conversion is complete rather than partial.

A test should pin each enum member's integer value against the literal it replaces. That turns any future renumbering into a visible failure rather than a silent permission swap. A second check would build the menu for a user whose role has a known permission set. It would assert that each item's Permission resolves to the same SgPermissionModel instance as before, and that items stay enabled or disabled as they did previously.